The kick hazard script is hard to read because its push vector is held in a field named `temp`. The same field gets the player offset, is normalised, has its vertical part zeroed, is copied to `str_direction`, is passed to `ReactAttack` and drives the pushback force, in both the enter and stay handlers. A name like `temp` hides all of that. This cleanup is part of a wider pass renaming throwaway variables across the project. The field should get a name that says what it holds, with no change to gameplay behaviour.

The kick script keeps a private `Vector3 temp` field. On entry and on stay, for objects tagged "Player", it sets `temp` to the player's position minus its own. It then normalises it, zeroes y, and stores it in `str_direction`. The enter handler always applies a VelocityChange force along it, scaled by `pushDistance` and the rigidbody's drag. When `bc.hitCooldown` has elapsed, both handlers pass it to `bc.ReactAttack`. The stay handler also adds an Impulse force scaled by mass, `pushDistance` and drag, and only does so inside that cooldown check. So the vector is the direction of the shove and of the attack reaction. Nothing about it is temporary except the name.

I'll rename it `pushDirection`. That matches the existing comment about pushing only horizontally, and fits how the value is used. I considered turning it into a local variable in each handler, since it is recomputed before every use and seems to be read only within the same call. But that changes the class's fields. Other code could also rely on the value persisting between calls, and I haven't checked that. A straight rename keeps the structure exactly as it is and keeps this a pure readability change. For the same reason I'm leaving alone the normalise-then-zero-y order, which the comment already says shrinks the push when the offset has a vertical part.

The field is private by default, so renaming it should not touch other scripts. I still want to confirm nothing reaches it by name, for example through reflection or SendMessage-style string access. `str_direction` keeps its name for now. It may be read elsewhere, and it is a separate concern. The same cleanup pass renames generic locals in other scripts: the spawned enemy in the survival spawner, the pixel width in the camera follow, and the level index in the selector. Each of those is a rename only.

There is no behaviour to pin down beyond equivalence. A check should show that a player overlapping the kick trigger is still pushed horizontally away from the kicker. `ReactAttack` should still receive the same normalised, flattened direction. The hit should still fire only once `hitCooldown` has passed. The project should compile with no remaining references to the old name.